Sending a command to a receiver and blocking on it should mean one attempt that waits for the receiver's reply. The call should report success, or report failure when there is no reply (a timeout) or an explicit rejection. It should not retry until confirmed. Today the Hemisphere correction and differential code still asks for the old retry-until-confirmed behaviour. It needs to use the wait-for-reply form, so that a silent receiver cannot stall correction changes and saves.

The Hemisphere correction code sends several $J commands through receiver.SendCommand with retryUntilConfirmed set to true. That covers the JDIFFX query, the JDIFFX EXCLUDE and INCLUDE updates for disabled and enabled corrections, and the JDIFF save. The flag is now called wait, and the tests use it positionally as true. A command that gets no answer fails with a TimeoutException and raises CommandTimeout. A u-blox NAK fails with ReceiverCommandFailedException. So I pass wait: true at every call site and keep the waiting behaviour. Waiting on a single reply with a timeout fits better than retrying: receivers sometimes leave a query unanswered, and the caller should get a failed result instead of hanging.

This file already handles its own fallback. If the first JDIFFX query does not complete, it rebuilds the command with the explicit "JDIFFX,INCLUDE" text and sends it once more. If that also fails, CurrentCorrectionOption keeps its previous value. That logic only works if a failed send returns instead of looping, so it stays as it is. The EXCLUDE, INCLUDE and save sends ignore their results, and I leave them that way. Any other callers that still pass retryUntilConfirmed by name need the same rename; that still needs a look. Tests should check that an unanswered Hemisphere command times out with TimeoutException and fires CommandTimeout with the same command, and that a command that gets a reply completes successfully.